Several identifiers in the weather client are misspelled: "with" for width in the main window's resize handler, "StoreAddresss" on the product model, and "cityes" in the city search. The names should be spelled correctly so the code reads clearly. Behaviour must not change.

In MainWindow_SizeChanged the locals are named with, dailyWith and hourlyWith. They hold the window width and the ActualWidth of the two canvases. They feed the card counts, which are integer division by 200 after a cast, and the 1460 threshold that hides the daily arrows. I am renaming them to width, dailyWidth and hourlyWidth. All three are method-local, so the rename cannot reach anything outside this handler. The cast-then-divide expressions and the >= 1460 comparison stay as they are. This is a rename only, not a moment to change the layout logic.

The same cleanup goes beyond this file. The Product model's StoreAddresss property becomes StoreAddress. That means updating its reader in OpenOtherProductCommandExcuted and the initializer that sets it from ProductHyperLink. Any XAML bindings to the old property name probably need a check too, because the compiler won't flag them. The local cityes in the search lookup becomes cities. No test is needed beyond a build and a quick resize check.